The touchscreen AR command classes describe their direction using inconsistent InstrumentCommandType values such as Getting, Setting, Synchronous and Asynchronous. Each command should instead be classified plainly as a get or set operation, so the command type reflects what the command actually does and reads consistently across the command set.

Right now ArGetFastTrackLoadPageButtonPressedCommand passes InstrumentCommandType.Getting to its base constructor, and its siblings pass Getting or Setting. A few others, such as ArSetTAMessageBoxCommand and ArGetRunTestCommand, use Synchronous or Asynchronous. Those two values describe timing, not direction, even though each class name already says get or set. I want the enum to carry just the direction, using Get and Set, and every command to use one of them. The command codes and name strings stay exactly as they are. For ArGetFastTrackLoadPageButtonPressedCommand, only the type argument changes, from Getting to Get.

This is a rename that ripples. Every constructor in the Touchscreen commands, and probably other command folders, needs updating. So does anything that switches on or compares against the old enum members, such as dispatch or logging code, which still needs a look. The compiler will flag leftover references once the old members are gone. A test should check that each get command reports Get and each set command reports Set. It should also check that the command codes are unchanged.